The lookup that finds the NX I-deas install directory in the registry uses variable names that say nothing true about what they hold. keyFormats holds vendor names, internalVersions holds product names, appVersions holds SOFTWARE root paths, and pfeW and options are really the product key and the version key. Anyone reading or changing the search order is easily misled. The names should describe what each value actually is, and the lookup must behave exactly as it does now.

The method runs three nested loops. The outer one goes over two vendor names, "Siemens Corp." and "UGS Corp.". The middle one goes over two product names, "NX I-deas" and "I-DEAS NX Series". The inner one goes over the roots "SOFTWARE\Wow6432Node\" and "SOFTWARE\". It builds a path from these, opens it under LocalMachine, opens the requested version as a subkey, and reads that subkey's default value as the directory. None of that logic is wrong. The trouble is the names. keyFormats, internalVersions and appVersions imply format strings and version numbers, and pfeW and options are unclear leftovers. I'll rename them to vendors, productNames, softwareKeys, productKey and versionKey so each matches its content and its place in the path.

This is a rename only. The list contents, the loop order (Wow6432Node before native, for each vendor and product), the format string, the using blocks, the null checks and the default-value read all stay as they are. I'm keeping the existing comment about search order, because it is still accurate under the new names. I'm also keeping the format string "{0}\{1}\{2}" exactly as it is, even though the root already ends in a backslash and the resulting path has a doubled separator. Changing that would be a separate question, not part of this rename. The Inventor and SolidDesigner helpers have the same naming problem (akey, loc, pfe), so I'm renaming those too, to keep the helpers consistent.

Nothing outside the method should need to change, since only local variable names are affected. A test should check that the first default value found in the existing search order is still what gets returned, and that missing keys still lead to the same fallback result.